The communication manager has two reliability problems. First, the event queue is filled from one thread and drained from another with no synchronization, so under load events can be lost, duplicated or corrupt the queue. Second, the local IP address is taken as whatever DNS lists first for the host name, which on dual-stack machines is often an IPv6 address when an IPv4 one is expected. Events should be delivered reliably, and an IPv4 local address should be preferred when the host has one.

Right now the dispatch loop checks m_eventQueue.Count and then calls Dequeue, while the method that receives events calls Enqueue and then sets m_queueEvent, all on a plain Queue<OPEventArgs> with no locking. The comment on the field even says so. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state, and the separate Count check followed by Dequeue is a check-then-act race. I want to lock on the queue object for both operations. On the consumer side I fold the Count check and the Dequeue into one locked block, break out when it is empty, and call Dispatch outside the lock so a slow or re-entrant handler never blocks producers. The Set on the AutoResetEvent can stay outside the lock. A ConcurrentQueue would also work, but locking keeps the field type and its documentation mostly as they are, and I only need to update the field comment to say the queue is guarded by a lock on itself.

LocalIpAddress returns AddressList[0] from Dns.GetHostEntry for the local host name. The order of that list is not something I control, and IPv6 entries often come first, which probably breaks callers that expect an IPv4 endpoint. I will walk the list and return the first address whose AddressFamily is InterNetwork. If there is none I fall back to the first entry, so IPv6-only hosts keep working. An empty list still throws, as the doc comment says, and I update that comment to describe the preference.

Tests should cover a list where IPv6 comes before IPv4 (the IPv4 entry is returned), an IPv6-only list (the first entry is returned), and many threads enqueuing while one drains, checking that every event is dispatched exactly once.